When the transmitter task detail screen is set up more than once in New or Execute mode, tapping the new/execute button or the toolbar's bottom button fires its action several times. A saved profile file that deserializes to null also leaves the profile null. Each tap should act once, and the profile should never be null.

The setup path reads the saved profile with JsonSerializer and takes the result via "as TransmitterTaskProfile". That yields null when the file holds "null", and probably also when the cast fails, so later code that reads _transmitterProfile can throw. I'll fall back to a fresh TransmitterTaskProfile when the result is null. In New and Execute mode the code then wires btnNewExecute.Tapped and toolBar.BottomButton.Tapped, and it probably does so each time this setup runs without ever unwiring. The handlers stack up, so one tap runs btnNewExecuteTransmitterTask_Tapped, NewTransmitterTask_Tapped or ExecuteTransmitterTask_Tapped several times.

I could track whether the handlers are already attached with a flag, or move the wiring to the constructor. But the bottom button's handler depends on the mode, and the mode can change between calls. A flag would miss that. So the simplest fix is to detach all three handlers before the mode branch reattaches the right one. Detaching with a new EventHandler removes the method's subscription if one exists and does nothing when none exists. One thing I still need to check is whether Edit or Continue also attach to these buttons, because a switch from Execute back to Edit would leave a stale handler. Tests should pin two things: repeated setup, including a change between New and Execute, calls each handler exactly once per tap; and a profile file holding "null" gives a non-null default profile.